The party tests dismiss a hero by setting the current talker and calling the party controller's dismiss methods directly. The buttons a player actually uses are never pressed: the dismiss button on a portrait, the book's dismiss button, the question's yes and no, the kiosk character picker's close button and the formation's back button. If any of these is miswired, or the scene's permission for a hero to leave stops working, the tests still pass. The tests should go through those controls, just as they already do for rename and invite, and check what the player sees afterwards.

In the first party test, the Wanderer is dismissed by setting `ui.currentTalker` to the third member and calling `party.DismissPopUp()` and then `party.DismissCharacter()`. The town test with Mira does the same. The first test's checks cover the outcome, meaning the member list, the stats count and the `waiting` flag. They skip everything a player passes through to get there: the button on the portrait, the question panel, its yes and no buttons, and the scene rule that lets a hero leave at all. The later steps of the town test already press the book's rename and invite buttons, so dismissal stands out as the part still reached by a shortcut.

The permission comes first. In a real scene, an invoker running `HeroCanLeaveParty` with the hero's name marks whether that hero may leave. I would rather not set that flag by hand, so I add a small helper, `LetLeave`. It clones `ST.invoker`, gives it the function name, the hero in `listOfThings` and `genericBool` true, activates it and runs one frame. That uses the same path a scene uses, so if the invoker's handling breaks, the dismiss buttons stop appearing and the test fails.

For the Wanderer, I press his portrait slot (`ui_playerSlots[2]`) to open his inventory. Then I press the slot's first child, which is the dismiss button shown while the inventory is open. I assert that the question is active with the title "Dismiss Wanderer?". Pressing the panel's `YesButton` must close the question and leave the existing outcome checks unchanged. For Mira in town, I give her a short dialogue, make her the current talker and call `TalkToggle` so the book opens. Then I press the book's `dismissButton` and expect "Dismiss Mira?". The no branch is an edge case worth covering: `NoButton` must close the question and keep the members as Lannon, Arbo, Mira. Pressing dismiss again and then yes must leave Lannon and Arbo, and also close the book. After that the test continues to the rename and invite flow as before.

I also extend the town test to the kiosk, because the character picker stops time and only its close button restores it. Once Mira's rejoining alert is dismissed with its continue button, a world click on the first kiosk should show `charSelectMenu` with `Time.timeScale` at 0. Pressing `CloseCharacterSelect` should hide it and set the time scale back to 1, with no character assigned. The assigned value may be null rather than empty, so I compare it with a null fallback. In the formation test, after the swap, pressing `FormationBackButton` should hide the formation places while `inventoryToggle` stays true and the stats display is showing.

All of this relies on the scene builder naming and wiring these controls: the yes and no buttons, the close button of the character picker, the formation back button, the book's dismiss button and the portrait's dismiss child. The builder is being extended in the same way for the levelling controls, so the party wiring probably belongs there too, and each name the tests look up needs a check against what it creates.

Taken together, the tests should pin down several things. A hero can be dismissed only after the scene allows it. Both dismiss buttons open the question with the hero's name. No changes nothing and yes dismisses the hero and closes the book. The picker's close button restores time without assigning anyone. The formation's back button returns the player to the inventory's stats.